The whole-activity delete branch in ElemeActivityCopyService uses cryptic local names: wp, wr and wok. The code is hard to read next to the batch-delete path, and it should use descriptive names. Behaviour, including the request sent and the messages returned, must not change.

When the type equals TypeWhole, the delete method builds a JSON body holding only the activityId. It calls view.MtopAsync with json: true and retry: 2. On a transport failure it returns "删除失败：" plus the message; otherwise it returns the outcome of ReadResult on the body. The logic is fine. The problem is that wp, wr and wok say nothing about what they hold. The same cleanup is being done elsewhere, for example `contains` becoming `tokenExpired` and `journalBytes` becoming `journalChars`. So I am renaming them to wholeParam, wholeReply and wholeResult. The "whole" prefix keeps them separate from the `item` variable and whatever the batch path declares later in the same method, so nothing collides.

This is a pure rename inside one block. The request string, the retry count and the returned tuples stay exactly the same. No other code refers to these locals. A test would only have to confirm that a whole-type delete still sends {"activityId":…} and passes through the ReadResult outcome.